The serial debugging assistant tab on the main form has no test, while the other tabs' send/receive paths are already covered. I want a test that drives the assistant against a simulated device: send a typed command as text and as hex, with the append-carriage-return option on, and check what the device receives. It should also check that the reply is shown as text or as space-separated hex, that the send and receive byte counters add up, and that auto-reply echoes incoming data back. Otherwise a regression in this hand-written logic goes unnoticed.

The existing tests for the other tabs, such as the WiFi one, go through a shared Receive helper that submits against a target address and compares the answer with the device's output. The assistant tab works differently. The user types free text into textBox_zs_senddataarea, several checkboxes change how it is encoded, and the reply lands in richTextBox_zs_dataacceptarea. So the helper does not fit here, and I'll write the test inline with the same building blocks: Run, Open, OpenOn with a SerialDevice on COM7, F<T> for controls, Click for btn_zs_datasend_Click, and Call to fire serialPortwifi_tiaoshi_DataReceived by hand.

The send path probably refuses to write unless flagComConnected is set. The assistant's open-port button sets that flag after Func_ConnectCom, but the test opens the port through OpenOn instead. I'll set the field by reflection and leave a comment explaining why, rather than drive the real button and depend on its port-selection UI.

The first round is plain text with checkBox_zs_jiahuiche checked. The device should see "BBF+GETPARA=15\r", and after the data-received handler runs, the area should hold the device's answer verbatim. The answer is 27 characters, so the counters should read 15 sent and 27 received. The second round clears the area and turns on hex send, hex display and checkBox_zs_autoreply. I'll send the hex of the same command and expect the device to receive the identical string, carriage return included. That pins down that the carriage-return option still applies in hex mode.

The display should be the answer's bytes as uppercase, space-separated hex followed by " \n". I'll compute that with BitConverter and Encoding.ASCII instead of hard-coding it, which needs System.Text. Auto-reply should write the 27 received bytes back, so the device's third received message equals the answer. The counters should accumulate across both rounds without resetting: 15 + 15 + 27 = 57 sent and 27 + 27 = 54 received. The device writes asynchronously, so every check on what it received waits through dev.WaitFor before asserting.